When a results folder with nested subfolders is exported, every subfolder is processed using its parent's contents instead of its own. Deeper folders therefore get the wrong files or miss their results. Each subfolder should be exported from its own contents, at every depth.

In the recursive branch of this folder processing, TFolder.Process is called for a subdirectory (newDirectory, cast to OLResultsDirectory). It is passed aResultsDirectoryContents, which is the contents object of the current (parent) folder. The existing comment even says so. So every level below the first walks the parent's listing again and never sees what the subfolder actually holds. The fix is to fetch the subfolder's own contents through aApi.GetResultsFolderContentsAsync(newDirectory.Path) and pass that along. Process is synchronous and takes a ref parameter, so I can't make it async without wider changes. I block on the call with GetAwaiter().GetResult(), which also unwraps exceptions instead of wrapping them in AggregateException.

Nothing in the code around this call prevents a synchronization-context deadlock if it runs on the UI thread. The new FormMain says the export runs on a worker thread, which probably covers it, but that needs checking. In the entry code the folder-path lookup likewise matched each requested name only against the top-level subfolders. It should descend into each match and reload resultsFolderContents from it, so that ["A","B"] exports A/B. A test should export a tree two levels deep and check that each output folder holds only its own source folder's files.